The wait dialog still carries leftover naming. Its activation handler is called WaitDialog2_Activated, and a doc comment refers to "MediatorService" while the mediator types are now named differently. These stale names mislead readers. They should match the current class and mediator terminology.

The dialog subscribes a private handler named WaitDialog2_Activated to its Activated event. The handler calls Process whenever one is set, so it runs on every activation. The "2" suffix in the name is unclear and does not match the class. The XML summary on ReceiveMessage says it is called by the MediatorService for broadcasting, but elsewhere the terminology is moving to plain "Mediator", and a related region header is becoming "ISubscriber implementations". I want both names to read consistently.

This is purely a rename. I will change the handler to WaitDialog_Activated and update the event subscription to match. The handler is private and wired up only in the constructor, so nothing outside the class should depend on it, though a quick search for other references is still worth doing. The comment change has no runtime effect. No new test is needed beyond confirming the build and checking that Process still fires when the dialog is activated.